The object-interaction section of GamePlay, the pairwise loop that handles pickups, teleporters, robots and exits, is hard to read. Its locals have meaningless numbered names such as num15, num16, flag2 and num21, so a reader has to trace each one to learn that it is a vertical distance, a "key or bubble pressed" flag, a teleporter destination or a facing flip bit. I want those temporaries renamed to say what they hold, so the collision logic can be reviewed and changed safely. Game behaviour must not change at all: same conditions, same thresholds, same state transitions.

The interaction code walks pairs of objects, num12 against num13, and branches on type and state. Inside those branches it keeps short-lived locals with sequential names. num15 and num19 hold ay - iy and are made non-negative, then compared against 512. flag2 and flag3 start from whether GKEY_DIR_UP is set in GoGoRescue.dbkeys and become true when the matching bubble is tapped. num16 holds the result of DropObject, with -1 meaning nothing was dropped. num17 is the teleporter's OBJ_TARGET. num18 and num23 cache obj[num13][OBJ_STATE] for the robot checks. num21 is either 0 or OBJFLAG_XFLIP, depending on which side of the active object num12 stands.

None of these is wrong. The trouble is only that the names say nothing about their purpose. I'm giving each one a descriptive name: dy for the vertical distances, pressed for the input flags, carried for the dropped object's index, dest for the teleporter target, state for the robot state and flip for the facing bit. Every use of each variable gets renamed with it, so the expressions, the 512 bound, the -1 sentinels and the order of the calls all stay exactly as they are.

I could instead inline some of these, for example reading obj[num13][OBJ_STATE] twice, or fold the absolute value into a helper. Inlining the state read would repeat an array index lookup. A helper is a bigger edit than this cleanup needs and brings a new name into the class. Plain renaming keeps the control flow identical, so behaviour is the same by construction, and that is the main requirement.

Reusing a name is the one thing to check. dy and pressed each appear in more than one branch, and state appears both in the robot if-block and in the OBJTYPE_ROBOT switch case. C# rejects a local that shadows a same-named local in an enclosing scope, and it also rejects a name that is used in a nested scope before a later declaration in the enclosing block. So I need to confirm that every reuse sits in a separate sibling block. The switch case already has its own braces, which is why state can be declared there. The two dy declarations live in different if-blocks, and so do the two pressed flags. I also have to make sure none of the new names collides with a field or a wider local in GamePlay that a nested block would then hide. state is the one most likely to clash with a field name, so I should look across the partial class for it. num12, num13, ay, iy and active are broader loop variables, and I'm leaving them alone for now so the edit stays contained.

Nothing outside this method depends on these locals, so no other files need to change. The only place a name could clash is the partial class members, and checking for that is covered above.

Because the intent is zero behavioural difference, a test should lock in the existing interactions. It should cover picking up an object within 512 vertical units by key press or bubble tap, and the DropObject swap path. It should check that a teleport only happens when OBJ_TARGET is not -1, that a robot in STATE_NORMAL or STATE_CHASING kills the player, that the automatic pickup also respects the 512 bound, and that the exit sets the X flip toward the active object. The same scenario played through before and after this edit should give identical object states. A clean compile covers the scoping concern.